The billing repository filters billings by raw status numbers: 1 when loading billings from an id list, and 6 when excluding billings tied to a measurement. Readers can't tell which statuses these are. The queries should use named billing statuses and return exactly the same rows as today.

The first query joins Billing to the id set and keeps rows where BillingStatusId == 1, which I take to be "waiting billing". The second query joins billings to BillingLine for a measurement and drops rows where BillingStatusId != 6 fails, meaning canceled ones. The numbers come from the billing status enum, but nothing in the code says so. The fix is to compare against (int)BillingStatusEnum.WaitingBilling and (int)BillingStatusEnum.Canceled. I'm doing the same thing elsewhere for contract statuses, billing types and measurement line sources.

I could retype the BillingStatusId column as the enum. That would touch the entity mapping and every other query, so I'm keeping the int column and casting constants. Linq2Db should translate the cast to the same literal, so the SQL is unchanged. The main risk is an enum member whose value isn't exactly 1 or 6, so a test should pin those two values. I still need to confirm the enum's namespace is imported in this file.